When a family's map is opened from the address book, the map window leaves a blank where the family's name belongs and shows only the address. It should show the family as listed alongside the address, so users can see whose location they are looking at.

In MainMenu, before Mapping_Control.ShowDialog(), the code checks that a family is selected and sets pass2 from ListItemD(Address_Book, -1), but it never sets PassA. The map window therefore gets no name from this path, or whatever an earlier caller left there. The main window test captures this as "MAP 2:  5 Lake Rd", with an empty gap where the name should be. The fix is to set PassA from Address_Book.SelectedItem.ToString just before opening the dialog. I prefer the listed text over looking the name up again by the id in pass2, because it matches exactly what the user clicked.

Ampersands need care. The map window probably escapes "&" as "&&" so a label shows it literally. "Green Peter & Tim" should reach the output as "Green Peter && Tim". I want to check that the families form path fills PassA the same way. The tests should pin the whole MAP line rather than a fragment. For the family test, that is the name, address, "Parramatta 2150", NSW and Australia. The main window test should now expect "MAP 2: Brown Ann 5 Lake Rd".